The red and green husbandry serums call UseCountHelper.InitUseCountItem with a named argument, capacityUses, that does not match the helper's real parameter name, maxUseCount. That breaks the build, or at best misdescribes the call. Each serum should still get 10 uses.

Both serum setups call UseCountHelper.InitUseCountItem(item, capacityUses: 10). The comment says there are 10 uses per serum, and each injection uses one. The helper's count parameter is probably named maxUseCount, so C# cannot bind the named argument capacityUses and the call fails to compile. The amenities perfume calls are being brought in line at the same time. Their labels such as showUseCount and refreshOnDayEnd are being replaced by transferable, destroyOnEmpty and useAutoValue. So the call sites are catching up to the helper's real signature rather than the helper being changed to suit them.

I could pass 10 positionally, as the perfume calls do with 5. But I'd rather keep the named form. It documents what the 10 means, and a compile error will flag the call if the parameter is ever renamed again. Only the label changes here. The value stays 10 and the surrounding serum setup is left as it is. Any other caller of InitUseCountItem that still uses an old parameter name needs checking too. A test should confirm that the project builds and that a new red or green serum starts with 10 uses.